The diagram can already be exported as a metafile for a given region, but there is no way to get the same region as a raster image. Callers that need a bitmap must either rasterize the metafile themselves or do without. Diagrams should offer a bitmap export of a sized region at a given offset. It should use the diagram's background colour and fail cleanly when the requested image is too large.

Today the class offers GetMetafile, which renders the part of the diagram of a given size starting at a position. I want a bitmap counterpart with the same signature shape: a Size and a Point, returning an AlfaPOImage. Drawing straight onto a Bitmap's Graphics is simpler than converting a metafile, and I can reuse Draw(g) unchanged. I call EnsureMeasured first so the layout exists. Then I fill the whole rectangle with GetBackColor(), clip to it, and translate by the negative position so the requested region lands at the origin. I set HighQuality smoothing and ClearType text so the raster output looks acceptable.

The main edge case is size. Constructing a Bitmap for huge dimensions throws, usually an ArgumentException. I catch that, log it through LogHelper.WriteDebug with the message and the exception, and rethrow as PrideRenException with AlfaPresentationObject.TooLargeImageMessage so callers see a meaningful error. The Graphics and the brush are disposed; the bitmap is handed to the AlfaPOImage. A test should check that an offset region shows the translated content on the background colour, and that oversized dimensions raise PrideRenException.